The bomb demon's speed changes don't reach clients. When it starts exploding, or switches between wandering and aiming, the speed multiplier changes only on the server. Clients then see it move at the wrong speed. Every such speed change should be replicated, the same as other networked state.

In Unit_BombDemon, StartExplode scales moveSpeedMultiplier by explodeMoveSpeedMultiplier. The wander toggle sets it to wanderMoveSpeedMultiplier or back to 1f. All of these write the plain field. moveSpeedMultiplier is probably a synced variable, so writing the field directly most likely skips the dirty marking. The server moves at one speed while clients keep a stale value, and prediction and animation drift out of step. The fix is to assign through the NetworkmoveSpeedMultiplier property, which presumably sets the value and flags it for sync. Reads can keep using the field, so the arithmetic stays the same.

This is not specific to this unit. The same direct write appears wherever the multiplier is adjusted: the AGILECLAWS hard-mode bonus in the spawners and RootDemon, the axe whirlwind, the staff firing slowdown, the boomerang boss landing and potion drinking. I'll route all of them through the property, and do the same for isMapElementUsed in the spawners. The wander branch still replaces the multiplier outright rather than scaling it, so that stays as it is here. A test should check that a client sees the reduced speed right after StartExplode, and sees each wander and aim transition.